Auto complete can leave the game unfinished or build wrong foundations. It puts any card on an empty foundation, not only an ace, so a low spade can land there before the spade ace comes out. It also runs a fixed number of passes set by the tallest pile, so when cards wait on cards lying in later columns it stops before the table is cleared. Auto complete should move every remaining card to its suit's foundation in rank order, ace first, and end in a win.

The `auto()` coroutine in Hint_Card sorts the pile sizes in `dks` and runs `dks.Max() + 1` passes. Each pass tries the top card of every pile against the foundations. If a foundation's top card is one lower, the card moves there. If the foundation is empty, the else branch takes the card whatever its `Card_value`. That is how a two or a four of spades can sit on an empty foundation while the ace is still buried. The pass count also assumes each pile loses one card per pass. That is wrong when a card's predecessor lies in a column after it: the card is tried before its predecessor moves, so it waits a whole pass. With such a layout the fixed count runs out early. After a move the loop also goes on trying the same card against the next foundation, which it should not.

My plan is to loop until a pass moves nothing and drop the size-based count. A `moved` flag, set wherever a card goes to a foundation, is simple and always ends, because each move removes a card from the piles. The empty-foundation branch should accept only a card with `Card_value == 1`. After either kind of move I break out of the foundation loop so the card is not tried again. The doc comment and the comment about pass count need rewriting to match.

For the test, I want a layout where each card of a suit lies one column before the card below it, so a single pass frees only one rank. Three aces go on their foundations already and the spade ace tops a column, with the two of spades in another. The shared checks move into a helper: every foundation holds ranks 1 to 13 in order, and the win dialog appears. The existing win test can reuse it.